The grid quietly accepts bad input: a null CSV text becomes an empty grid, and a null column name just returns -1. This hides caller mistakes behind normal-looking results. Null input should surface as an error at the call site.

Right now the constructor replaces a null csvText with an empty string before ParseCsv. A missing asset therefore gives a grid with no rows instead of an error. GetColumnIndex also returns -1 for a null columnName, which is the same answer as for a real name that is not in m_ColumnIndexTable. Callers cannot tell a typo from a null that leaked in. I want one meaning per result, so I will drop both guards. I will not add explicit null checks that throw: passing the input straight through is simpler, and the lookup probably fails on a null key by itself.

The open question is what ParseCsv does with null. I need to check that it fails early and not deep in parsing. I also need to check callers that may pass null on purpose. Tests should show that a valid CSV still parses the same, that an unknown name still returns -1, and that null input now fails.